The gauge tree node API is hard to read and use. VectorGaugeNode's default constructor arguments refer to enum members with single-letter names, so it is unclear which customization profile and layer brush a node gets by default. GetPaths, GetOutline and GetChildren are properties, even though their names are verbs and two of them build new graphics objects on every access. I want descriptive enum member names and these three members to be plain methods, with no change to behaviour, so callers can tell what they get and what it costs.

Right now the two shorter VectorGaugeNode constructors chain to the full one, the three-argument one by way of the four-argument one. One passes CustomizationProfile.a and the other passes GaugeLayerBrush.a, and nothing in those names says what the default is. GetPaths is a property getter that calls CollectPaths(VE.MaskTypes.None, true, false) and so builds a fresh GraphicsPath array on every read. GetOutline is also a getter. It starts from the Shadow mask, falls back to the colored shapes when there are no shadows, and transforms the result by RootElement.d() before returning a new path. GetChildren just returns the children array.

A property that allocates paths reads as cheap field access. Callers may then hit it repeatedly or forget that the returned objects are theirs. I am turning all three into methods and keeping the existing names. Renaming them to nouns like Paths or Outline would also fix the mismatch, but it would hide the allocation even more. Keeping the verb names lets call sites change only by adding parentheses. These members override GaugeTreeNode2, so I have to change the abstract declarations there as well. The path-based node that overrides GetPaths has to move to a method at the same time, and every call site that reads these as properties needs parentheses. For the enum defaults I use the descriptive members CustomizationProfile.None and GaugeLayerBrush.Normal. I still need to check that these are the same members the single-letter ones named, so the defaults do not shift.

A test should pin down behaviour that stays put. A node built through either short constructor should end up with the same profile and brush as before. GetPaths should return the same set of active-element paths across all masks. GetOutline should still prefer shadow shapes and apply the root transform. GetChildren should return the node's children array.